The tab enum that the Android presenter uses to switch tabs repeats the word "Tab" in every member name (ProjectsTab, CatalogTab, ShowroomTab, HelpTab). The type already says it is a tab, so TabType.ProjectsTab reads as noise. The enum is being tidied to the plain names: Projects, Catalog, Showroom and Help. The presenter has to follow that rename so it still builds, and it should drop imports it no longer needs. Navigation must work exactly as it does today, including returning to the showroom tab's root and not stacking a second project home.

The presenter reaches into `_mainView` in several places, and each time it names a tab through TabType. When a CreateNewProjectViewModel closes, it switches to the projects tab, closes the top page there and raises the tab's appearing event. When a ProjectHomeViewModel is shown, it switches to the projects tab and sets ContainingViewType to MainView. It adds the page only if `GetViewModel(TabType.ProjectsTab)` is not already a ProjectHomeViewModel. Requests for CatalogTabViewModel, ProjectsTabViewModel and the help case just switch tabs. The showroom request switches tabs, then closes a RenameAlbumViewModel if one is on top, then an AlbumViewModel, and finally clears the top tab selection on the ShowroomTabViewModel.

None of that logic is wrong. The need is purely naming: the enum members carry a redundant suffix, and the enum is being renamed to Projects, Catalog, Showroom and Help. Once that happens, every reference here stops compiling. I could keep the old members as obsolete aliases with the same underlying values. But then two names would exist for each tab, and later code could mix them. Since every call site is ours, a straight rename at each use is cleaner.

The edge cases are about keeping behaviour identical while I touch these lines. In the showroom branch, the order of the three checks matters: rename is closed before album, and each check re-reads `GetViewModel`. That is what lets one request unwind rename, then album, then reach the root. I keep that order and the null-conditional `_mainView?.` calls exactly as they are. In the project home branch, the duplicate-prevention condition must still compare against the projects tab, not another one. A wrong tab name there would silently stack a second copy. The help branch keeps its existing if/else shape; only the enum value changes.

I also drop three imports: RenroFen.Control.Helpers, RenroFen.Forms.Pages.Home.Tabbed and RenroFen.Localizations. Nothing left in this class appears to use them. I still need to confirm that TabType resolves through one of the remaining namespaces. It probably lived under or near the Tabbed namespace, and removing that import is only fine if the type is reachable another way. The compiler will settle it, but I want to check rather than assume.

Beyond this class, every other use of TabType needs the same rename. That probably includes MainView's SwitchTab, GetViewModel and its tab setup, plus any Forms page or iOS presenter that names tabs. I'll search the solution for each old member name so none are left behind. If any tab is persisted or logged by its enum name rather than its number, that needs a look too, because the string would change.

A test should pin down the routing, not the names. Showing a ProjectHomeViewModel twice leaves only one in the projects tab. A ShowroomTabViewModel request from a rename screen opened over an album ends with the showroom root on top and its top tab selection cleared. Closing CreateNewProjectViewModel leaves the projects tab selected. These hold before and after the rename, so they guard against a wrong tab slipping in during the edit.